The feedback-options feature never reaches the server. It has no request of its own and no rule for which responses count as usable, so the options list can't be fetched. It should call the feedback-options action and accept only responses that actually carry the options.

Init on this feature calls UpdateFeatureWithRequest, but the class supplies no request to send and has no check on what comes back. The other AjaxFeature subclasses are each getting a GetRequest override that returns a request (an action request in all but the post-auth config, which returns a PostAuthAppConfigRequest) and a ValidateResponse override. That probably means the base class now expects both from every subclass, so this class has to provide them too. I'll send an AjaxActionRequest for "getFeedbackOptions", keeping the action name in a private constant like GetExperiments and GetLevers do.

For validation I could return true, as the config and set-under-age features do. But this feature reads its payload under ResultsKey, so I'll accept a response only if responseData contains that key. A response that is technically successful but has no options then counts as a failure instead of reaching the success handling with nothing to read. A test should check two things: the request carries "getFeedbackOptions", and a response without "FeedbackOptions" fails validation while one with it passes.